MobileLogType carries its own copy of union plumbing: a tag field and Tag property, a comparer-based Equals, and a printf-based ToString. This boilerplate is repeated by hand and can drift from how other union types behave. It should get tag, equality and formatting from the project's shared union behaviour, with its public cases and tags unchanged.

Today MobileLogType stores an internal readonly _tag set in its internal constructor and exposes it through Tag. It defines Equals(object, IEqualityComparer), which compares tags, and overrides ToString by formatting itself with "%+A". None of this is specific to log types, and the project already has a generic StructuralUnion<T> base. I will derive MobileLogType from StructuralUnion<MobileLogType> and pass the tag to base(tag), rather than keep tuning the copy here. The three cases stay static singletons with tags 0, 1 and 2 and keep their CompilationMapping attributes. The System.Collections import is then unused and goes.

The base probably supplies Tag, tag-based equality and the same "%+A" formatting, but I still need to check that, because callers may rely on them. Anything in the assembly that reads the internal _tag field directly must switch to Tag or whatever the base exposes, and that needs a search. A test should pin down that Tag is 0, 1 and 2 for LogTypeInfo, LogTypeDebug and LogTypeError. It should also check that equal cases compare equal, different cases do not, and ToString gives the expected case names.